The UI tests each carry their own copies of the same small helpers. These build a list row from its template, press a toolbar item or a row's "Eliminar" action, and format money. The copies are drifting apart. Every test class should share one version of each, so that new tests stay short and consistent.

Right now the test classes repeat the same steps inline. They create a ViewCell from a ListView's ItemTemplate, set its BindingContext to the item, then find the context action "Eliminar" and activate it through IMenuItemController. One class has a private Delete helper that does this for the cart. Others call local Row, Menu or C helpers, which are probably defined per class. The shared Session helper already has TapRow and ButtonOf, so it is the natural home for these. Putting them there is better than a base class, because the tests already reach Host through the session.

I'll add a static Row that builds the cell and binds the item. Tapping a menu item or a context action runs inside Host.Run, as TapRow does. A static Money wraps ToString("C"), so expected strings follow the current culture the same way the app does. Single() on the text keeps a missing or duplicated action a loud failure. Each caller then drops its local copy and calls the session's version. The other test classes still need a look, in case they have leftover private C, Row or Menu definitions.